When a live worksheet check-out runs out, the records are checked in at once and the user only sees an "has expired" warning afterwards. Anyone still editing loses the check-out with no notice and no chance to keep it. Before the check-in happens, the user should be warned with a visible countdown and be able to either extend the check-out for another full period or check in right away. If nobody answers before the countdown ends, the records should still be checked in and the expiry warning shown, so abandoned check-outs are still released.

Right now `LiveWorksheetCheckOut.Expired` stops `checkOutTimer`, marshals onto the dispatcher, calls `CheckInRecords(false)` and then reports a warning naming the expression. The two components that own a check-out timer route their `OnTimedEvent` straight into it, passing only the timer, the expression and the check-in callback. So expiry is a one-way event. The user learns about it only after the records are already back, and any edit in progress is cut off.

The need is a confirmation step between "the timer fired" and "the records are checked in". The timer is a System.Timers.Timer, so the elapsed handler runs on a thread-pool thread. I still stop it first so it can't fire again while a prompt is open. Then I show the prompt on the UI thread through `Dispatcher.Invoke`. I'll use a TaskDialogInterop task dialog with two custom buttons, Extend Checkout and Check-In, owned by `Core.Utils.ActiveWindow`, with cancellation disabled. The buttons map to indexes 0 and 1. Index 0 calls the owner's `startCheckOutTimer`, wrapped so a failure is reported through `DialogService.ReportException` and doesn't escape the dispatcher. Index 1 calls `CheckInRecords(true)`, the deliberate user-initiated check-in. Any other result leaves the check-out alone.

For the unattended case I'll set `EnableCallbackTimer` and handle Timer notifications in a callback. On each tick it works out the whole seconds left from `args.TimerTickCount` and the confirmation time, and rewrites the content text so the countdown is visible. When one second is left, it closes the dialog by running `NormalButtonCommand` on the view model with 1, calls `CheckInRecords(false)` and shows the same "has expired" warning as today. Unattended expiry therefore still ends the way it does now, and only the interactive paths are new. The message needs both durations: the confirmation time for the countdown and the expiration time for how long an extension lasts. Both are in milliseconds, so the text divides them by 1000.

I could instead have each component open its own prompt, or add a second timer for the confirmation window. Keeping it in `Expired` means both call sites stay one-line handlers and the prompt behaves the same in both places. It also reuses the dialog's built-in callback timer rather than adding more timer state to every owner.

Beyond this method, both `OnTimedEvent` handlers have to pass `сheckoutExpirationTime`, `сheckoutConfirmationTime` and `startCheckOutTimer` along with the timer, expression and `CheckInRecords`. Those fields are already filled by `StartTimer` through its out parameters. Any other caller of `Expired` needs a look too. One thing to watch: `Dispatcher.Invoke` blocks the thread-pool thread for as long as the modal dialog is up. That is acceptable here because the timer is stopped and nothing else waits on that thread.

A test should check four outcomes. Choosing Extend restarts the timer and leaves the records checked out. Choosing Check-In calls `CheckInRecords(true)` once. Letting the countdown run out closes the dialog, calls `CheckInRecords(false)` and shows the expiry warning. A failing restart surfaces as a reported exception rather than a crash. It should also confirm that the timer is stopped before the prompt appears, and that the countdown text decreases correctly over the whole confirmation window.